A test in Processor.Tests temporarily raises the PeriodEmployeeLeftCheckHours app setting. Afterwards it resets the setting to a hard-coded "4" rather than to whatever was configured before. Tests that run later may then see a value that differs from the real configuration. The test should leave the setting exactly as it found it.

The test uses reflection to clear IsReadOnly on ConfigurationManager.AppSettings. It then sets PeriodEmployeeLeftCheckHours to "1000000000" so the periodic check does not fire, and creates a ProcessorService. In the finally block it stops the service and writes "4" back into the setting. That only works if the config file really says 4. If someone changes the config, or the key is missing, later tests in the same run inherit a wrong value, and the failures would be hard to connect to this test.

My fix is to read the current value into a local before overwriting it and restore that local in finally. This is simpler than hard-coding a new number, and it stays correct when the config changes. One edge case is an absent key: the saved value would be null. Assigning null back through the indexer probably does not remove the key, so that case still needs a look. Another check would be a test that runs after this one and asserts the setting equals the configured value.